Pressing C is meant to switch between the three cameras, but today holding C always leaves only rearCamera1 enabled, so the driver and rear views can never be selected. Each press of C should instead move on one camera: rearCamera1 to driverCamera to rearCamera and back.

Right now `Update` has three separate `if` blocks, and each one tests `CFInput.GetKey(KeyCode.C)`. While C is held, all three run in the same frame, one after another. The last block always wins, so rearCamera1 ends up as the only enabled camera. Two things cause this: the checks read the held state rather than the press, and they do not depend on which camera is currently active. I want to switch to `GetKeyDown` so a single press counts once. I also want to chain the blocks with `else if` so that only one transition happens per frame. Each branch then keys off the camera that is enabled now: rearCamera1 goes to driverCamera, driverCamera goes to rearCamera, and anything else goes back to rearCamera1.

The fallback branch matters as an edge case. If the start state is odd, for example all three cameras on or none on, a press of C should land on whatever the branches select. When all three are enabled, the rearCamera1 branch matches first, so the press selects driverCamera. A frame with no key should leave things untouched. The test should pin down the following: one idle frame with all cameras on leaves (true, true, true). After that, three presses of C should give driver only, then rear only, then rearCamera1 only. I will rename the existing test to match and update the comments in the script.